When a player finishes tutorial steps and then logs in again, the finished steps and the experience they gave are not kept on the server, so the tutorial comes back. Progress must survive a new login: the same XP, with no finished "gettingstarted" steps shown again.

Today the login batch in VhorseClientLoginService sends "LoadCurrentUserAnimals" twice. The second copy carries a "tutorialname" of "gettingstarted", so the server only gets an animal load and never starts the tutorial on its own character. The client runs the tutorial locally. When server commands finish a step, the server has no tutorial state to record the step against. The step reward also calls AddCurrency with a true flag in the second-to-last position. I read that as the reason the experience does not persist, but it still needs a look. The old comment warned that dropping either entry changes the request, so I replace the duplicate with a real "StartTutorial" command instead of deleting it. I also set that reward flag to false and correct both comments.

Keeping progress only on the client would not survive a new login, so the server has to own it. In the test, after the steps finish, calling p.Resume() should still show "XP: 10/100" and no "gettingstarted Step". The main menu test should show the welcome message and no TutorialOkButton.